Clicking the print-offer button on the Print form does nothing. The same is true of the other print buttons, and resetting the options when the form is shown or hidden also fails to run. Clicking the button should fill the offer letter template from the NewUser form and print or preview it, as it is meant to. HR can't produce offer letters until this works.

The handler btn_print_offer_Click already holds the full logic. It checks for the trial salary, the trial start date (the "  /  /" mask counts as empty) and the trial salary label, then fills the template, saves a .docx and a PDF, prints or previews, and logs. But it is declared without a Handles clause, so nothing ever calls it. I could wire it up with AddHandler in the form's load or constructor, but the other partial files of Print use the same declarative style. Adding Handles btn_print_offer.Click keeps this consistent with them.

The same gap is in btn_print_contact_1_Click, btn_print_contact_3_Click and Print_VisibleChanged, so they get Handles clauses too. The new salary handler needs one as well. NewUser needs a btn_print handler to open Print. I still need to check the designer file to confirm the control names match. I also need to make sure no AddHandler elsewhere wires these up a second time, or each print would run twice. A manual test should confirm that one click produces one output and that the empty-field message shows when data is missing.